The canvas scaler extension compares its device type against an enum member name that doesn't match what GameConfiguration uses (the camera-fit script has a similar screen-type naming mismatch), so the UI scaling scripts don't line up with the configuration. Fix it so "follow the configuration" is again the default setting. Also make it possible to learn how many screen pixels one reference pixel spans on each axis, so UI positions can be turned into real screen coordinates.

Right now `Update` starts from phone. If `m_DeviceType` holds the "follow configuration" value, it asks `GameConfiguration.Instance.GetDeviceType()` every frame. Otherwise the forced type wins. It then picks the phone reference resolution for phones and the tablet one for everything else. The check and the field default both use `DT_AUTODETECT`, which probably no longer matches the member name `GameConfiguration` uses. The camera-fit script has the same kind of mismatch with `ST_NARROW` against `ST_NARROW_SCREEN`. I'll rename the uses here to `DT_DEFAULT` instead of adding an alias in the enum, so there is only one name for the value. Unity stores enums as integers, so scenes that set this field should keep their value as long as the member's position doesn't change. That is worth a quick look.

I'm also adding `GetScale`, which returns screen width and height divided by the scaler's current reference resolution. It pairs with a camera helper that gives pixels per world unit, so callers such as the console session and tests can map taps. It reads whatever reference resolution the last `Update` set. Before the first frame it reads the inspector value. It gives raw per-axis ratios and ignores the scaler's match setting. A zero reference resolution isn't guarded. A test should pin down that the scale equals screen size over the phone or the tablet reference, depending on the detected or forced device type.